Several database helper classes each carry their own copy of the routine that rewrites "?" placeholders outside quoted literals into numbered "@n" parameters for SQL Server. The copies differ only in variable names and can drift apart. One shared implementation should serve them all, with identical behaviour.

In this file, the method that prepares SQL for SQL Server scans the string character by character. It tracks whether it is inside a single- or double-quoted literal, and replaces each unquoted "?" with "@" plus a counter starting at 1. The same loop appears almost verbatim in several other helpers in LibComputeEVRIVEX and NorlaLin.DBHelper. Any fix to quoting rules would have to be made everywhere. I considered keeping one of the private copies and calling it from the others, but private instance methods on unrelated classes can't be shared.

So I'm putting a public static version on DBService, which the LibComputeEVRIVEX helpers already reference. This method, like the others, becomes a one-line delegation. The original comment about the data adapter stays in place. The shared version must behave exactly like the copies. Numbering starts at 1 and runs left to right. A "?" inside quotes is left alone, for example "a=? and b='?'" becomes "a=@1 and b='?'". An unterminated quote suppresses all later replacements. Tests should cover those cases and the empty string.